Several places look up the shared configuration's library list through a bare `CONFIG` name: the directory-migration routines, the colour folder scan, table loading and the Automate2 form. That name is probably ambiguous now, so it may not compile or may bind to the wrong thing. Every one of these lookups should reliably reach the real configuration, so that library names still turn into their folder paths.

Today `MigrerRepertoire` and the `.selrazo` handling above it check `CONFIG.GENERAL.mLibs.NomExist` on a name. If the name is registered, they replace it with the library's path; otherwise they treat it as a literal directory. The logic is fine, but the bare `CONFIG` inside `Namespace Procedures` is the weak point. VB resolves names without regard to case, so a namespace such as `SELRAZO.Config` can probably shadow or clash with the `CONFIG` member declared in `Déclarations`. That would explain failures in code nested under the root namespace.

I could rename the namespace or the member, but either ripples through far more of the project. An `Imports` alias could hit the same case-insensitive clash. Writing the full `Global.SELRAZO.Config.Déclarations.CONFIG` path resolves from the root, so it is unambiguous whatever namespace encloses the call. I apply it to every reference: the other migration classes, the colour folder scan, table loading, `Libs` in the Automate2 form and `LastDirectoryVisited` in the flux layer's `SaveAs`.

The behaviour should not change. Where the code uses the indexer it keeps the indexer, and where it uses `Chemin` it keeps `Chemin`. Tests should pin down three things: the project builds, a registered library name passed to `MigrerRepertoire` is replaced by its path, and an unregistered value passes through untouched.